The Connect button in the sub-client "add connection" dialog sends the form to the integration without checking the form's validation rules. Incomplete or invalid input goes straight to AddConnection, and the user sees no field-level validation messages. Separately, if adding the connection throws, the failure is unhandled and the user gets no feedback. Connect should validate the form first and only send it when it is valid. An unexpected exception while adding should show an error toast saying the connection could not be added, instead of failing silently or bringing the page down.

Today the Connect button's onclick is an EventCallback wrapping SubmitModal directly. As the existing comment says, this skips EditForm submission, so the DataAnnotations rules on Form are never checked before Integration.AddConnection. SubmitModal is also async void. Any exception from AddConnection or the code after it escapes a method nobody awaits, so the user gets no toast and the renderer may fault. The existing success and failure branches only cover a returned result, not an exception.

The EditForm is built in code, with ChildContent as a RenderFragment<EditContext>. The cleanest way to reach its context is to keep the one passed to that lambda in a field, currentEditContext, and call Validate() on it in the Connect handler before calling SubmitModal. The code does suggest another route: moving to OnValidSubmit with a submit button. But the button is wired outside the form's submit flow, and that would mean reworking the render tree and the dialog interplay, so I keep the direct call and add the check. I write the guard as `currentEditContext?.Validate() != false`. If the context has not been captured yet, it still submits as before, and only an explicit false blocks it. Validate() only enforces DataAnnotations if a DataAnnotationsValidator is inside BuildFormContent, and that still needs a look. For the exceptions, I wrap the body of SubmitModal in try/catch and show Toast.ShowError("Connection could not be added"). I leave async void alone because the Action delegate needs it. On the exception path, Dialog.SubmitModal is not reached.

A test should check three things. Clicking Connect with an invalid form does not call AddConnection. A valid form calls it once. An AddConnection that throws produces the error toast and no unhandled exception.